The tree XML built from reference value sets breaks whenever a reference value contains characters such as an ampersand, angle brackets or quotes. The value is written straight into the dsp, rtn and chg attributes, so the output becomes malformed and whatever reads the tree cannot parse it. Top-level and child nodes should both come out as well-formed XML, and readers should get the original value back.

Right now the loop over top-level entries (empty ParentReferValue) and GetTreeChild both concatenate ReferValue directly into the three attributes of each tree and subtree element. A value with a double quote ends the attribute early. An ampersand or a less-than sign gives text that is not valid XML. The fix belongs at the point of output. I escape each value once with System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into entities, and reuse it for all three attributes. Rebuilding the whole thing with an XML writer would be cleaner. But the method returns a hand-assembled string with fixed tag names and line breaks, and switching approaches risks changing that output for the values that already work.

The raw, unescaped ReferValue still has to be passed to GetTreeChild. The parent match compares ParentReferValue against it, so escaping there would break the hierarchy for any value containing special characters. A null ReferValue probably stays harmless, because Escape returns null and string concatenation treats null as empty, as it does today. A test should take values such as A&B and a"b at both levels, check that the result parses as XML, and check that each attribute reads back to the original value with children still attached.